The FDT sheet drawing lists each cable by core slot, not by FAT. The slots come from the cable's core range, with an extra slot 0. A FAT's name depends on its label number, so an unlabelled FAT gets no name. Because every cable has a core-0 slot, the "more FATs than the cable holds" warning probably fires for every cable. The sheet should instead list each cable's FATs in cable order, each with its own id and the first core it takes. A FAT that gets no core should show "F-" and trigger the warning.

Today the sheet for an FDT walks the core numbers of each cable. A 6-core cable uses 0 to 5. Other cables use From to To with 0 put in front. For each number it looks up the FAT in ByNumber and takes that FAT's number from the `numbers` map, or null when the label is unknown. It also records whether a FAT sits there. For OS-01/OS-02 FATs with an owner, it counts the later cores with the same owner. So the sheet is shaped by core slots, not by the FATs the cable actually serves. Both branches always produce a core-0 entry, so the check that follows, any FAT with Core == 0, is probably true for every cable and the warning loses its meaning.

I want one entry per FAT, taken from c.Fats so cable order holds. Each entry carries the FAT's id and the lowest core in ByNumber whose value is that FAT. DefaultIfEmpty(0) gives 0 when the cable has no core left for it. That makes the core-0 warning and the "F-" display mean what their text says. The FAT id replaces the label lookup, so an unlabelled FAT is still named. The owner/coil count goes away with the slot view. Matching uses reference equality between ByNumber values and Fats entries, which I believe hold the same objects; that needs a look. The `numbers` map may become unused here. SheetFat's constructor and the code that draws the sheet must change to the new shape. The block library Ensure call now passes `libraryPath:`, which has to match the library's renamed parameter.

A test should check three things. A FAT on cores 3, 5 and 7 gets core 3. A cable with more FATs than cores gives 0 for the extras and triggers exactly one warning for that cable. A cable where every FAT has a core gives no warning. FAT order must follow the cable.